The dungeon scene has no automated checks for its core behaviour, only a scratch test. Walking and marking seen cells on the explored map, bumping into walls, opening plain and secret doors, taking the ladder to another floor, leaving to town (which advances the day), and stepping onto a monster cell (which builds the encounter and loads the battle) can all break silently while the scene's logic is being reworked. I want tests that drive the scene through key presses on floor 1 and pin each of these outcomes down, so regressions surface immediately.

The test class already has an `Enter` helper. It seeds the party's floor state in `CDB.CDB05Syozoku` (including `FloorMk[0]`), sets `CDB.CDB50ETC.SW[3]` and `SW[8]`, sets `KDB.SaveAuto`, and starts the "Dungeon" scene. It also has a `Key` helper and an `X` shortcut. Beyond a scratch test, nothing checks what the scene actually does after it starts. I want one focused test per behaviour a player relies on on floor 1. That way a rework of movement, doors or transitions cannot quietly change them.

Most of these outcomes end up in the explored-map table `CDB.CDB20MapWrt`. It has one row per floor, found through `FlrID`, and one string-array field per map line, named `Y` plus a two-digit number. Each field holds comma-separated marks. Writing a switch over dozens of `Y..` fields would be noise, so I use a small `Mark(x, y)` helper. It looks up the floor-1 row, reads the `Y` field by name through reflection, indexes it with that row, and returns column `x + 2`. I take the two leading columns to be bookkeeping, and I should confirm that against the table's layout. A mark of "1" means the party has seen that position. The reflection is ugly, but it stays inside the helper.

Each scenario is then a short script. Walking two cells north from the exit cell marks the cells passed and the door ahead, but not the cell beyond the door. That first needs an "X" press to dismiss the exit menu that the 'A' cell opens. Bumping into a sealed door and then into a wall must leave the cells past them unmarked and log the bump sound "SE09" in `Stage.LogLines`. A plain door opens with the decide key, which reveals the cell behind it. A secret door first shows a "隠し扉" prompt in the `Guit001` text. Choosing はい records it in `CDBSort.CDB22DoorChk(1, 1)`, and a further decide opens it.

The transitions need longer waits, so those `Key` calls take a frame count. Taking the ladder must move the party to floor 2 at the same coordinates. Leaving by the exit must load "Town01", set `FloorID[0]` to -1 and add one to day `SW[4]`. The monster cell is the richest case. Stepping east onto it and confirming the encounter message must load "Battle01". The first `UDB.wkArea.wkAreaStr` entry must then hold 18 fields, with "1" and "0" in the last two. Its monster id must be one whose `Lv` is at most 3, and field 4 must fall in 1..10. The second entry must record the return position and direction as "19,3,2,1,1".

These tests depend on the start state. So `Enter` also sets `SW[7]` to 1, on the assumption that this is the value the dungeon normally runs with. I still need to look up what that switch controls. I avoid asserting exact monster ids or counts, because the encounter is random. I check only its shape and its bounds, which keeps the test stable across seeds.

No production code changes here. The suite is meant to record current behaviour. If one of these assertions fails, that is a finding to investigate, not a reason to loosen the test.